In the web deploy business code that rewrites the EndPointAddress entry in a config file's appSettings, the local variables have terse names (appsets, el) that hide what they hold. Give them descriptive names so the code reads clearly, with no change in behaviour.

The method loads the config document and, if it has a root, takes its appSettings element into a variable called appsets. It collects every descendant, not just direct children, into configs, and checks whether that list is empty. Otherwise it finds the first add element whose key is EndPointAddress, keeps it in el, and sets its value attribute to srvSecurity, "://", fullUrl, "/" and srvName joined together. The names appsets and el make readers stop and work out what they refer to. I will rename them to appSettings and endPointElement, which say what each one holds.

This is only a rename. Each variable is local to its block, so nothing outside the method refers to it. The null check, the Descendants scan, the First lookup, and the try/catch that logs a missing key or missing attribute all stay exactly as they are. I need to update every use in the same scope. No new test is required. The existing behaviour to keep checking is that the endpoint value is rewritten and that a missing EndPointAddress is logged rather than thrown.